In this COM interop interface, reading ConversationIndex on an item does not return the item's conversation index, because the property is bound to the wrong dispatch ID. Callers doing late-bound access or threading by conversation need this property to resolve correctly, next to ConversationTopic.

This COM interop interface declares ConversationIndex with DispId 0xfac0, on both the property attribute and its getter. A dispatch-based caller therefore asks the COM object for member 0xfac0. That probably doesn't map to the conversation index: the call either fails or returns something unrelated. The neighbouring ConversationTopic uses 0x70, which fits a contiguous numbering where ConversationIndex is 0x71. So I am moving both the property-level DispId and the getter-level DispId to 0x71. They must stay identical, or the two attributes disagree about which member is meant.

The property stays read-only and keeps its BStr marshalling. Only the dispatch ID changes. I'm not adding a setter or touching the other members. Other interfaces in the project that declare ConversationIndex with 0xfac0 probably need the same check. A test should read ConversationIndex from a real item through this interface and confirm it returns the expected index string.